The camp's store should stock the game's own oakum, peas and fishing rod, set out on its counter. Right now there is no reliable way to pick these goods: I have no evidence for the game's item numbers for any of them. A guessed number could put the wrong object on the counter, or one that cannot be traded. The store should find each good by its name, use a known number only when it checks out, and stock nothing rather than the wrong thing. Each item should lie flat on the counter and rest on it, not sink into it or float above it.

The plugin already tracks the store's counter in _campStoreHx, _campStoreCounterY and _campStoreCounterZ. CampItemBounds reads a prefab's mesh bounds from its MeshFilter's shared mesh. The helpers CampComp, CampAxis and CampTurn turn things the way CampSpawnerFlat lays them. What is missing is a way to pick the right prefab from the game's item list, and a way to place it so it rests on the counter. I have no evidence for the item numbers, so I keep one constant per good and set each to -1. That way nothing depends on a guess, and a number can be filled in later once it is confirmed.

The lookup takes the item array, a wanted index and a name. I trust the wanted index only if it is in range, the entry is not null, it carries both a Good and a ShipItem component, and its name contains the key. Otherwise I scan the list. An exact name match wins straight away. Failing that, the first good whose name contains the key is kept. Names come from the ShipItem's name, or the object's name when that is empty, and are trimmed and lowercased. The key gets the same treatment, so casing and stray spaces don't matter. Requiring both components keeps non-trade objects with a matching name, such as scenery, off the list. I prefer an exact match to a partial one because a partial match like "rod" can hit longer names. Whether "peas" hits a wrong item still needs a check against the real list. The result is -1 when no good matches.

For placing, I sort the bounds' axes by length. The longest goes to +x and the shortest up, the same as CampSpawnerFlat, so goods on the counter match goods spawned elsewhere. The turn only swaps and flips axes, so the turned size is just the rotated size with its signs made positive. The lift is half the turned height minus the turned centre's y. That covers pivots that are not at the mesh's centre. When an item has no mesh, the measure returns false and the caller should skip or fall back.

The code that actually stocks the counter still needs to call these helpers and handle -1 by leaving that good out. Tests should check four things: a valid wanted index is returned as is, an exact name beats an earlier partial match, entries that are null or lack a component are skipped, and the lift puts a box with an offset centre exactly on the surface.